Several identifiers in the remote-data and database code are misspelled, most visibly the query method QueryCharacterStatistcsList that callers such as ProficiencyGrid use. The typos make the code harder to search and read. Correct these spellings without changing behaviour.

ProficiencyGrid asks remoteDataManager for the student's character statistics through QueryCharacterStatistcsList. It passes the student's Sid, its own gameObject and "ShowContent" as the callback name. If the result is not null it stores and sorts it. The method name drops an "i". It sits beside other typos in RemoteDataManager: remoteTableTimstampsDic and the public field remoteCallbaclFunction. DBManager has vague local names too, such as dectySource, str1, and a Day loop variable called timestamp. I'm correcting the spellings rather than adding a correctly spelled wrapper next to the old names. A wrapper would keep the misspelling alive and leave two names for one call.

Because this is a rename, every caller has to change along with the definition, including ProficientChartContral and anything else that calls the query. remoteCallbackFunction is a public field on a MonoBehaviour, so its serialized value in scenes or prefabs probably needs a check. The callback strings passed as arguments stay the same. A test should check that the statistics still arrive and sort as before, and that a clean build leaves no reference to the old names.